Several things go wrong around batch scanning and the work steps. In a two-sided scan, backs get attached to the wrong fronts whenever a row holds more than one card. The scan history does not show a new batch until something else refreshes it. A SKU the AI queue assigns can repeat one already given, even to a card that has since been deleted. A price lookup that finds no sales wipes the card's existing low, median and high values. The eBay work step publishes every Ready card in the grid instead of only the card being worked on.

The batch scan crops the front page and the back page separately and pairs them by index: the n-th card found on the front goes with the n-th found on the back. That is wrong because a back page is the same sheet seen from behind, so its columns run the other way. The front order is probably row, then column from the left. On the back, the card at the far right of a row sits behind the front's first card. Each crop carries Row and Col, so I can put the backs in row order with descending column before the pairing loop. The loop itself stays as it is. A single-column sheet comes out the same as before, and when there is no back page the list is empty anyway. I will replace the old comment with one that explains the mirroring, because the reordering looks arbitrary without it.

After the new cards are inserted into `_all`, the method refreshes the filter and the counts but not the scan history. So the batch just made is missing from the history list. Calling `RefreshScanHistory` alongside `RaiseCounts` fixes that.

For SKUs, the AI queue calls `BoxSpot.NewSku(card, _all)`. That only knows the cards loaded in memory, so a SKU held by a deleted card can be handed out again. `BoxSpot` now takes the other cards' SKUs instead of the cards, and its position logic picks the lowest position whose locational SKU is free. The cards file gains a `NewBoxSku` helper that reads every other card's SKU from the database, deleted ones too. I will use it here so the queue and Generate SKU follow one rule. That also makes the `CardScanSeller.Services.Box` using in this file unnecessary. One cost is a database read for each card that needs a SKU. That seems acceptable next to an AI call.

The price suggestion writes `s.Low`, `s.Median` and `s.High` unconditionally. An answer with no sales comes back with zeros and erases values the card already had. I will write each value only when it is above zero. The existing fallback that sets the price from the median when the price is 0 can stay: a zero median leaves a zero price at zero.

The eBay work step runs `PublishToEbayCommand`, and `PublishToEbay` takes the grid's Ready cards and only falls back to the selected card when there are none. A step is about the selected card, so I will give `PublishToEbay` an optional card to publish on its own. The command keeps calling it with no argument, wrapped as a lambda. The step must still go through the heavy gate so no other heavy command overlaps, so I will check `CanRunHeavy()` and run the publish through `RunsHeavy` rather than calling it directly.

Tests should pin down several things. For a two-by-two sheet, each front should pair with the back found at the same row and the opposite column. A new SKU should skip positions held by other cards, including deleted ones and regardless of case, and a card's own SKU should not count against it. A price answer with zero values should keep the old low, median and high. Worth checking too: the eBay step with several Ready cards in the grid publishes only the selected one.